In MusicBox, the four trail particle systems are supposed to stop once the particle timer runs out. They never stay stopped: a stopped system gets played again on the next frame, so the effect runs forever. It should stop for good when the timer elapses.

Every frame, the update block checks kParticleA through kParticleD. Any system that is not playing gets Play() called on it. After that, particleTimer.Update() runs, and if particleTimer.HasElapsed is true the systems are stopped. The existing comment even says this: Stop runs every frame once the timer has elapsed, and the Play checks restart the stopped systems on the next frame. The result is a loop of stop and restart, so the particles never actually end.

The simplest fix is to add !particleTimer.HasElapsed to each Play condition. Before the deadline, systems still get restarted whenever they are not playing. After it, the Stop branch wins and nothing brings them back.

I would rather not move the Stop call or add a separate flag. The timer already records whether the particle phase is over, so it is the right thing to check.

One case needs a look. The Play checks read HasElapsed from the previous frame's Update. That means the frame where the timer first elapses still plays the systems and then stops them in the same frame. After that they stay stopped.

The comment above the timer update needs rewriting to describe the new behaviour. A test should let the timer elapse, advance a few frames, and assert that all four systems report isPlaying as false. It should also check that they are playing before the timer runs out.